Several shop and tutorial tests build their own rows at run time: a rift shop product for the Lucky Charm at 35 coins, and a made-up guide 9100 with five step rows. They push these straight into the managers' private tables and take them out again afterwards. The start's data now holds a real rift shop and the tutorial's guide steps. These tests should run against those rows instead: the Rift Charm at 30 rift coins, and the guide's steps from the task check through the beat. That way they check the data the game actually ships, and the hand-made setup can go.

Today the rift shop test goes through WithRiftProduct. That helper starts a session and calls DanceJobs2Tests.Product to register product itemCode + 101000 for item 204001 in the ShopInformationManager's private _shopInformations and m_ProductIDs. It sets the cost to 35 and clears ShopData's cached m_DicShopItems and m_DicProductIDsByItem for ShopType.Rift so the shop reads its lists again. In its finally it undoes all of this by reflection and resets m_ItemCodeSelected. The guide tests work the same way. They use Step to build StepCsv rows for a guide 9100 and pass them to WithGuide, which adds them to StepCsvManager, replies to the step request with steps[0].id, and removes them at the end.

All of that scaffolding existed because no shipped table held a rift product or a usable guide. The start's data now holds both, so the fake rows only duplicate real ones and test invented data. The cache clearing in readAfresh is the most fragile part, because it depends on private dictionary names and on when ShopData first builds its lists.

For the rift shop I drop WithRiftProduct and test the start's rift charm, item 225001, named "Rift Charm" and priced at 30. The test still needs to clear the picked item afterwards, so the reset of DataShortcut.M_ShopData.m_ItemCodeSelected moves into the test's own finally next to the object cleanup. The old helper also called StartSession before WithServer. I still need to check that the session holding the start's rows is in place for this test without that call. The buy-now test in the other shop file drops its Product call in the same way and uses the charm's product 325001. After that, Product has no callers left and can be removed.

For the guide I keep WithGuide but have it take the id of the first step instead of an array of rows. It replies with that id and no longer adds or removes anything from StepCsvManager. The Step builder goes. This is simpler than adding a second helper that reads ids out of the start's table, because the tests only need to say where the server puts the player.

The expected numbers have to follow the start's guide. In the beat test the guide starts at 2, the judge's start. The first stored step is then 3, the beat click. After the balls are clicked the guide stores 4, then 6 on a perfect, skipping 5, the try-again step, and lands on a Click. In the task test the guide starts at 1, a ConditionJudge on a task. It must ask for the task list and wait. Once NORMALTASK_GETLIST_ACK arrives it stores 2 and ends up executing BeatClick, probably because the judge's start moves on at once. That means the step-3 store may also go out on the stream without being read, which is worth keeping in mind.

The tests should pin down that the rift cell shows the real name and price, and that its buy button stays hidden until the item is picked. The beat test should check the exact sequence of stored steps, including the jump past the retry step on a perfect. The task test should check that nothing advances before the task list arrives, and that the guide reaches the beat click afterwards.